In the NF-e 2.00 generator, the variable that holds the 43-character access key body is named `texto` ("text"). It feeds the check digit, the `infNFe` Id attribute, the ProcNFe file name and the receipt and distribution calls, but its name says none of that. The company filter also sets `cod_emp` with an explicit `new int?(...)` wrapper that adds nothing. I want the key variable named for what it is and the company filter assigned plainly, in line with the naming cleanup in the sibling generators. The generated keys, XML and file names must not change.

Today the method builds one string from several parts. It takes the first two characters of `cod_municio_uf` and the emission date as yyMM. It adds the CNPJ with dots, dashes and slashes stripped and cut to 14 characters, then "55", the series padded to 3 digits, the invoice number padded to 9, a literal "1", and the invoice number padded again to 8. `converter.GerarDigito` is called on that string. The string and its digit are then joined in four places: the ProcNFe file path when a stored receipt exists, the `Id="NFe..."` attribute, and the two calls to `ReciboXMLNFE_2_0` and `CriarXmlDistribuicao_2_0`. All of them read the variable `texto`, a generic name that hides the fact that this is the access key, the one value that has to match everywhere.

The motivation is readability, not a defect. The other generators are getting the same treatment: the 1.10 one is moving from `cDigito`/`tmpchave` to `strChaveAcesso`/`sDigito`, and another one from `d` to `sDigito`. So in this file I rename `texto` to `chave`. The existing `digito` is already clear, and I keep it. I considered a longer name such as `chaveAcesso`, but `chave` is short, matches the Portuguese vocabulary already used here, and reads naturally in `chave + digito` at each call site.

Separately, `empresa.cod_emp = new int?(iEmpresa)` is an explicit nullable construction. `cod_emp` is probably an `int?`. Assigning the `int` directly converts implicitly to the same value, so the lookup through `EmpresaFacade.Instance.ListEmpresa` gets an identical filter. That makes it a safe one-line simplification to include here.

The main risk in a rename like this is missing a use. If one site kept a stale reference, it would fail to compile, so the build catches that. The subtler failure would be pointing a site at the wrong variable, for example passing only `digito` or only `chave` where the concatenation belongs. So I replace every `texto + digito` with `chave + digito` and keep the argument to `GerarDigito` as the bare body. I also leave the formatting, padding and substring logic untouched. The comments in this method describe the key's layout and its failure modes, and none of that changes with this work. Whatever concerns they raise are a separate matter from the naming.

Nothing outside this method should need to change. The variable is local, and the methods it is passed to take it as a parameter. I still should search the file for any other `texto` that might be a different, unrelated local, so I don't rename something by accident. The sibling generators are being handled on their own, and their key layouts differ: the 1.10 one appends the invoice number padded to 9 digits with no "1" in between. I must not try to unify them as part of a rename.

For tests, I want to pin down that behavior is byte-identical. Given a fixed header, the test should check that the generated `Id` attribute, the `cDV` value and the ProcNFe file path are the same before and after, and that the receipt and distribution helpers receive the same 44-character key. The company lookup should also return the same company for a given `iEmpresa`. A header with a non-empty `conteudo_xml_recibo` should still take the early path and write the file named after the key.